The settings and profile persistence code builds throwaway objects just to find out a type. It does this when it creates the XML serializers for KWSettings and ScanProfile, and again when it checks whether a caught exception is a DirectoryNotFoundException. Constructing a full settings object, profile or exception only to ask for its type is wasteful, can run constructor side effects, and reads poorly. Please clean this up without changing what gets saved or loaded.

In the save, load and profile-loading paths, every XmlSerializer is built as new XmlSerializer(new KWSettings().GetType()) or the ScanProfile equivalent. The catch block in profile loading compares dx.GetType() against new DirectoryNotFoundException().GetType(). Each of these constructs an instance purely to read its runtime type. For KWSettings and ScanProfile that probably runs default-initialisation logic, which could touch paths or other state. That is pointless at best and surprising at worst. The type is known at compile time, so typeof(KWSettings), typeof(ScanProfile) and typeof(DirectoryNotFoundException) give the same System.Type without side effects. The serializers therefore see exactly the same type, and the XML format is unchanged.

For the exception check I could switch to "dx is DirectoryNotFoundException" or a typed catch clause. But "is" also matches subclasses, which would change behaviour, and a typed catch means restructuring the handler. To keep this a pure refactor I keep the exact-type equality and only replace the right-hand side. I will do the same replacement at all four serializer sites so they stay consistent. Tests should pin the contract: a settings round-trip through save and load still produces equal values, profiles still load from the Profiles directory, and a missing Profiles directory is still created rather than ending loading silently.